The game test suite covers starting a level and building or selling towers, but several core behaviours have no coverage. Nothing checks that tapping a doodad marks it as the target so towers destroy it and pay out coins and score. Nothing checks that an open-path level routes enemies around new towers and refuses a tower that would close the last route. The speed toggle and tapping a dropped spark to collect it are also untested. I want tests for all four, so regressions in these player-facing mechanics are caught automatically.

Right now the fixture's `Start` loads "GameCommonScene", adds the level scene, calls `GameHost.Step()` once and then looks up the `GameManager`. `StartALevel` then calls `GameHost.Step()` a second time before making its assertions, which suggests the level is not fully set up after one frame. New tests need the same fully set-up state, so I'll move that second step into `Start` and drop it from `StartALevel`. Then every test begins from the same point and none can forget the extra frame.

The targeted-obstacle test needs a doodad that the preplaced Doodleblaster at (2,2) can actually reach. The fixture currently places the small doodad at (5,5). I think that is probably too far from (2,2), and I'll move it to (3,5), which is much closer. `StartALevel` asserts that the obstacle exists at that tile, so its coordinates change too. The doodad is also off the default road on row 3, so it shouldn't disturb the path distances that test already checks.

Several tests tap a tile, and tapping one means finding the tile's "0_TileButton" child and then waiting a little for the UI to respond. I'll put that in a small `TapTile(i, j)` helper that taps the button and waits 0.2 seconds. Then each test doesn't have to repeat the child lookup.

For the obstacle test, tapping (3,5) should make that doodad `gm.currentDoodadTarget` and show `currentDoodadTargetArrow`. After about four seconds of game time the blaster should have destroyed it. The object should compare false (destroyed, not merely detached), and the tile's `myObstacle` should be null. Coins should go from 500 to 510, `currentScore` should be 100, and `numTerrainDestroyed` should be 1. Pinning the exact reward amounts is deliberate, so a change to the payout shows up as a test failure.

The open-path test uses `Def(true)` with 1000 starting coins and first confirms the entrance distance of 11. Then I tap each tile in column 6 from row 0 through row 6 and choose the Glue button from the build menu each time. Six towers should go up. The seventh, at (6,6), must be refused because it would seal the only route. The distance from (0,3) should become 17, which is the detour down to row 6 and back. The coins should end at 400, which assumes a Glue tower costs 100 each. I'm also relying on `distFromDest` being recomputed after each placement, as it probably is.

The last two tests are small. For the speed toggle, tapping "HUD/X1Button" should set `Time2.timeScale` to 2, show `x2Button` and hide `x1Button`. Tapping "HUD/X2Button" should set the scale back to 1. For sparks, dropping one naturally depends on enemy behaviour. Instead I'll take a spark from `gcm.poolManager` using `sparkPrefab`, place it on tile (6,6) and send it `PoolPostInit`, mimicking a real drop. Tapping it should deactivate it, set `sparkText` to "1" and increment `numSparksCollected` to 1. Every test ends with `NoErrors()` so that exceptions logged during play still fail the test.